On the receipt screens (both the normal and the large layout), typing a goods code by hand and pressing Enter does nothing; only the scanner works, so damaged labels cannot be keyed in. The count dialog also rejects Backspace and accepts '.', which then breaks on OK. Worse, when the handheld loses its network connection, the "different count", interrupt and finish actions crash instead of reporting it, and the scanner is left dead. Wanted: Enter in the goods box looks the code up like a scan, and lost signal shows "Není signál. Nelze zpracovat požadavek." and leaves the reader usable.

In this large-layout form, frm_KeyPress has a text-box branch that, on Enter from txtZbozi, calls SendKod with the box's text. Its own comment admits that typed keys reach it with the form as sender, so the branch never runs. txtZbozi only has but_KeyPress wired to its KeyPress event. The fix for manual entry is to also wire frm_KeyPress to txtZbozi, so the branch finally sees the text box as sender. I will make the same wiring in the small-layout form. I still need to check that but_KeyPress, which runs first, does nothing of its own with Enter.

Wiring it up is not enough. SendKod gets the typed code while txtZbozi still holds it, and txtZbozi is also where the current goods are shown. SendKod probably compares the incoming code with what is already displayed, so the typed code would be taken as the goods already shown, not looked up. So I read the text into a local, empty the box, and then pass the local to SendKod. That way the scan path behaves as it does for a real scanned code.

The network problem comes from the bare calls to eanKusWS.WebServicesEAN.BHT_Kont_Prij_EAN in three handlers. The first is the butJiny path, which sends code 8 with mode 2 and the count from FormJiny_Big. The second is the interrupt, code 5 with mode 2, which closes with DialogResult.Cancel. The third is the finish chain of 3/1, then 4/1, then 6/3. When the service is unreachable, the exception goes straight out. In the butJiny path that also skips RegisterEventScanner, because UnRegisterEventScanner already ran before the dialog, and that is why the reader goes dead. I will wrap each call site in try/catch. The catch shows the exception message and then the fixed "Není signál. Nelze zpracovat požadavek." box. I could put one guard inside SendKod or a shared helper, but these handlers each have their own focus and close logic. A local try keeps that logic untouched and keeps the cost low. In the butJiny path, the try also covers ShowDialog. formA.Dispose and RegisterEventScanner come after the catch, so they run on every path. Disposing the dialog also stops the handle leak from creating a new FormJiny_Big on each press.

Some edge cases remain. In the finish chain, an exception after the 3/1 call succeeded leaves the earlier steps done on the server. The form stays open because DialogResult is not set, so the user can retry. No focus is restored in the catch, which I accept for now. On success and server-error paths, the behaviour stays the same, including ErrorBeep, the message boxes and the focus moves.

Other pieces need to change with this. The small form needs the same handler wiring, the same text clearing, and the same try/catch in its FormJiny path. The two count dialogs filter on IsDigit or '.'. That lets '.' in, where Convert.ToInt32 would throw, and it drops Backspace. I will allow digits and '\b' instead. The dialog from vyberzbozi should also be disposed after ShowDialog.

For tests, the existing receipt scenario should type EAN2 plus Enter into txtZbozi and check that txtNazev shows "Matice M6". It should then type "8\b7." into txtPocet and check that 7 is recorded. This needs a helper that sends real WM_CHAR messages, so the key handlers and the box's own handling both run. I will add a theory for both screens. It disposes the server mid-run, then fires the count, scan, interrupt and finish actions. It asserts that every second message is the no-signal text, four times, which proves that the scanner still responds after each failure.